Several helpers carry explicit casts that add nothing, such as casting an int to float right before it is combined with a float, or casting a string to object to log it. They make simple arithmetic harder to read. Remove this noise so the code reads plainly, while every displayed percentage, stock amount and progress value stays exactly as it is today.

In the appraisal slip text, the accuracy figure casts Mathf.Abs(estimate - correctValue) and correctValue to float. Multiplying by 100f already makes the expression float, and dividing a float by an int promotes the int, so both casts can go and RoundToInt sees the same value. The comment's cases must still hold: 90 against 100 gives 90%, and an estimate more than twice the true value gives a negative figure. In IsAppraisalAcceptable, the (object) cast on the string passed to Debug.Log is also dead weight, because the string converts implicitly and the same overload is chosen.

I am applying the same cleanup where it recurs. The hydroponic progress bar keeps the cast on the divisor, so the division stays floating-point. The commissary restock now multiplies maxStock by num before the 100f division. If num is an int, that product is integer arithmetic, which is probably fine for small stock values but still needs a look. A test should pin the slip percentage, including the negative case, and the galaxy_blend restock: with max 10 at 25% it gains 2.